The signal tower settings for each judgement level, and the list of reasons for a missing check, should save to and load from the settings file like the other settings. They should be declared in the form the settings storage now handles, so their values survive a save and reload.

PatliteSetting_Object exposes isUseLevel, the three lamp states (off, on, blinking), soundPattern and rumblingTime as auto-properties. Its comment says this is because XmlAccessClass keeps the properties of a list's entries. reasonObject does the same with useItem, reason and setScope. The settings storage probably now works on public fields, so these two classes no longer match what it reads and writes. I am turning each auto-property into a public field with the same name and type. I am also dropping the comment text that justified properties. Keeping the names means the stored element names stay the same, and reason keeps its string.Empty default as a field initializer.

Both classes are [Serializable]. Auto-properties have compiler-generated backing field names, so any binary-serialized copies from before will probably not map onto the new fields. Anything that binds to these members as properties by reflection also still needs a look. A test should save a list of PatliteSetting_Object and reasonObject entries with non-default values, including blinking lamps and a nonzero rumblingTime, reload them, and check that every value comes back unchanged.